The price test screen opens the grid rules dialog by handing it a list of rule ids. Other callers need to narrow the rules by a condition instead. Separately, changing the bill type in the lookup runs the wrong handler rather than reloading the bill data. Choosing a bill type should refresh the bill data, and the dialog should take a rule condition.

Today the price test path builds `BillingGridFilters` from an array holding the single `priceSearch.Price_RuleId.Value`. The dialog's constructor is moving to a predicate over rules, which the test details form also uses, there with `priceRuleIds.Contains(rule.Id)`. So here I pass `rule => rule.Id == priceSearch.Price_RuleId.Value`. That keeps the same single-rule selection and matches the other caller, rather than keeping an id-array overload around. The splash handling around the dialog stays as it is.

In the bill type setup, `ValueChanged` is wired to `HandleLoadAsync`. The intent of the screen says a bill type change should reload the bill data, so I attach a lambda that calls `LoadBillData()`. The existing order stays the same: `Delete()` runs before the handler is hooked, so clearing the lookup does not trigger a load. The comment about double subscription still holds, so this method must still run only once. The closure callbacks passed to `BindFeedback` become `ConfigureLookUp` on both the bill type and client closures, and those closure classes need matching methods. A test should check that picking a bill type calls `LoadBillData` exactly once, that the initial `Delete()` does not, and that the dialog shows only the searched rule.